The generated C# binding structures, such as the content library item storage and transfer endpoint types, are full of explicit casts that do nothing. Field values are cast to object before conversion to data values, and `this` is cast to IStructure or IStaticStructure (or converted with `as`) before it is handed to the BindingsUtil helpers. These casts clutter the code, produce redundant-cast warnings, and make the structures harder to read and review. The wanted outcome is the same code without the casts, with behaviour unchanged: equality, hashing, string output, conversion and serialization must all stay as they are.

Right now each structure's _GetDataValue writes every field into __origStructValue by calling BindingsUtil.ToDataValue((object)this.field, this._GetType().GetField("name")). In this struct the fields are storage_backing, storage_uris, checksum_info, name, size, cached and version. _ConvertTo<T> passes (IStructure)this to ConvertTo<T>. Equals, GetHashCode and ToString pass (IStaticStructure)this to AreEqual, ComputeHashCode and ConvertToString. The class already implements those interfaces, so each cast is an implicit reference or boxing conversion the compiler would perform anyway. The same pattern appears in the transfer endpoint, ServiceInfo, the authentication metadata type and CategoryModel. CategoryModel uses `this as IStaticStructure`, and its Cardinality lookup does `NAME_TO_VALUE_MAP[name] as Cardinality`.

This is about code quality, not a defect. The casts add noise to every generated struct and trigger redundant-cast diagnostics. They also make a reader wonder whether some overload choice depends on them. I want the casts gone everywhere so the bindings read consistently.

Overload resolution is the one real risk, and I need to check it before trusting the cleanup. If ToDataValue has only a single object-typed first parameter, dropping (object) changes nothing, and value-typed fields like size or cached are boxed implicitly exactly as before. If there are typed or generic overloads, a bare argument could bind to a different one, so I will look at BindingsUtil's signatures. The same goes for AreEqual, ComputeHashCode, ConvertToString and ConvertTo<T>. These classes implement both IStaticStructure and IStructure. If any helper is overloaded on both interfaces, or has an object overload, removing the cast could either cause an ambiguity error or quietly pick another method. A clean compile rules out ambiguity but not a silent rebinding, so I will read the signatures. For the CategoryModel dictionary, the `as` only makes sense to drop if NAME_TO_VALUE_MAP's value type is already Cardinality. That is probably the case, and the compiler will confirm it, since returning a wider type would fail to compile.

I considered keeping casts only where they look semantically meaningful. I also considered changing the helper signatures instead. Changing helpers would ripple through every caller and is a larger change than the goal needs. Removing the casts keeps BindingsUtil untouched and keeps the edit mechanical and easy to review. `as` and an explicit cast differ only when the conversion can fail, and here both target a type the object already has, so neither form is needed.

The change has to be applied uniformly. That covers the storage struct here, the transfer endpoint, ServiceInfo, the authentication metadata structure, both nested structures in the other content library item file, and CategoryModel. Further generated structures probably follow the same template and need the same treatment. If these files come from a template, the template should probably be updated too, so the casts do not come back.

Tests should pin behaviour, not syntax. For a populated instance, _GetDataValue should yield the same field values, including null optional fields and value-typed fields such as size and cached. Two instances with equal fields should stay Equals and share a hash code. ToString output and _ConvertTo<T> results should match what they were before. CategoryModel's Cardinality lookup should still return the mapped instance for known names and an _UNKNOWN value for unknown ones.